The workspace's start-up and project open/close hooks still call the services' old entry-point names. Those service members have been renamed, so the workspace code no longer matches them. Workspace start-up and project opening and closing need to keep wiring the same services in the same way under the current names.

Right now Initialize calls Sync on the model-base repository synchronizer, Activate on the removed-item interceptor, Start on the name validator, PerformConditionMapping on the conditions service and Intercept on the build-object interceptor. ProjectOpened and ProjectClosing call Activate and Deactivate on the added-item interceptor. The services' contracts probably now use different names: Start, Init, InitializeFunctionality, Hook and Unhook. That would match the renames going on elsewhere, such as Init on the variable-import view model and Buildables in the builder commands. I still need to check each interface to confirm the exact names.

I will point each call at the new name and keep the call order in Initialize exactly as it is, because the synchronizer probably has to run before the interceptors and validators. I could instead add the old names back on the services as forwarding aliases, but that leaves two names for one behaviour, so I am not doing it. ProjectClosed needs a look but may need no change. A test should pin down that Initialize reaches each service once, in the current order. It should also check that ProjectOpened hooks the added-item interceptor and ProjectClosing unhooks it.